The solver's string format and MathML round trips break in several places. The string parser only understands equations, so derivatives, primes, inequalities, ≠, intervals, sets, matrices, percent and factorial can't be read back. MathML the engine writes itself won't reload, because it contains named entities such as &InvisibleTimes;. A fraction over a fraction loses its numerator parentheses on the way out. Synthetic division writes quotients with zero terms and 1x. Derivative problems should solve and render as HTML. These should work, and tests should pin each case.

Right now `SolverParser.MakeNode` trims the string and splits only at a top-level '='. Everything else goes through the `ManualParser` markers. Text such as "d/dx [+x^+2^]", "F'=f", "x>=1", "a$0", "[-`/2,+0)", a "<Z>SET,...<Z>" block, "MATRIXD,a,b:c,dENDMATRIX", "+12.5%" or "+(n-k)!" either fails or comes back as the wrong kind of node. The engine writes all of these in its steps, so anything that reads a step back gets garbage. The parser work now splits on tiers of relations, keeps brackets as a `ParenthesesLiteral`, and returns literals for bare signs and empty sides. I want one parser test that checks the node type for each construct. Where the text is stable, I also want the rendered string: "x≥1" for ">=" and "a≠0" for "$". For the derivative I check that `ToSolverFormat` reproduces "d/dx [+x^+2^]", so the bracketed form survives a round trip.

The MathML side fails for a different reason. `Node.ToMathML` writes named entities like &InvisibleTimes;, &sdot; and &prime;. `XmlDocument.LoadXml` rejects them because XML declares none of them, so `Problem.MathMLtoExplanation` cannot read the engine's own output. I could declare a DTD instead, but the resolver is deliberately null. A fixed replacement table of the entities `ToMathML` actually emits is simpler. Invisible times then has to read as an empty literal so that side-by-side factors still multiply. The test writes "+2x+3=+7" to MathML, wraps it in `<div><math>`, reads it back, and expects the same solver format. The product "2x" is what exercises the invisible-times path.

For nested fractions, `Fraction.ToSolverFormatUndecorated` adds parentheses around the numerator only in certain cases. Those cases are `NumeratorParen`, more than one term, a leading negative, or a non-factor power. A numerator that is itself a fraction matches none of them, so "(3/2)/(1/2)" can re-parse with a different grouping. The cleanest check is numeric: parse, write, parse again, and require `MakeDoubleApproximation` to equal 3. A string comparison would tie the test to formatting details I don't care about.

Synthetic division builds the quotient from the grid's coefficient row. It adds every coefficient, zeros included, and wraps `coff*x^k` in an unsimplified `Multiplication`. So x²+4x+3 over x+1 gives a leading "1x" rather than "x", and x³−x²−x+1 over x−1 gains a "+0x" term. The fix skips zero coefficients and simplifies the products. The tests drive the whole `Problem` through "Divide Using Synthetic Division" and compare `last` after trimming a leading '+'. The expected answers are "x+3" and "x^+2^-1". The second one is exactly the zero-term case.

Two rendering tests go with this. A derivative problem, (x+1)²/x under "Find the Derivative - d/dx", must succeed. Its HTML must contain "&prime;", so the prime notation reaches the output, and `_errorMessage` is the failure message. For the glossary, every entry's `GetDefinition` must not throw. The "algorithm" definition must end with its plain sentence, which checks that its words come out as text rather than as a math expression. Probably the word regex in `Explanation` needs to accept a word that opens or closes a parenthesis, as in "The GCF (Greatest Common Factor) is". I still need to confirm which glossary entries depend on that.

Tests that touch `Problem` or MathML call `SolverSetup.Initialize()` first. The test file needs `System.Globalization` and `System.Linq`. Some types live under `Solver2._0` and others under `Solver.Solver2`, so I will use fully qualified names to keep the assertions unambiguous.